The start-screen script is hard to follow because several names say nothing about their purpose. One field holds the day a newer version was last reported, one holds the text of the shared Yes/No prompt, and a local holds the version number returned by the update check. Their current names hide what the update check and exit prompt do. There is also some needless noise in the Android-version and screen-size code. I want the script to read clearly so the update logic is easier to maintain, with no change in what players see or what gets stored.

Right now `Start` reads an integer from PlayerPrefs into `onlinesv` when the device has connectivity, and then starts `CheckForUpdate`. That coroutine compares `onlinesv` with `DateTime.Now.Day` and stops if they match. Otherwise it fetches a number into `parsedScore`/`score`, stops if `score` is at or below `recommended`, stores today's day under the same PlayerPrefs key, and sets `forceUpdate` when the value is exactly 1000. It then fills the message in `s1` and shows the `sair` dialog. The exit confirmation in the update loop also writes its localized message into `s1` before pushing it into `sairMsg`.

None of these names describe what the code does. `onlinesv` is a day of the month. The comment above the check has to explain that, and the name says nothing of the sort. `score` is a version number from the server, not a score. `s1` is the prompt text, and both the exit dialog and the update dialog write to it. I'm renaming them to `updatePromptDay`, `parsedVersion`/`latestVersion` and `promptText`. I chose `promptText` over something update-specific because the field really is shared by the two dialogs, and a name tied to one of them would mislead readers of the other. I'm updating the comment that mentions the day field so it names the new identifier.

I'm keeping these as plain renames and not reshaping the logic around them. The PlayerPrefs key for the stored day stays the same, so values already saved on devices still load into the renamed field. All three identifiers are private or local, so nothing outside this class should refer to them. Unity doesn't serialize private fields by default, so the rename should probably not lose any inspector data, though a quick check of the scene is cheap. `recommended`, the 1000 check and the string lookups all stay as they are.

There are two small clean-ups nearby. In the Android version parsing, `Substring` already returns a string, so the trailing `.ToString()` does nothing, and I'm dropping it. The `int.TryParse` call and its fallback of 0 are unchanged. In the screen-size code, `screenDiagonalInches` is assigned once and then copied straight into `screenInch`. I'm assigning the division directly. The value, including the case the comment describes where `Screen.dpi` is 0 and the result is infinity, is the same, and it is still saved with `PlayerPrefs.SetFloat` under the same key.

The edge cases to keep in mind all concern keeping behavior identical. Text that fails to parse still gives a version of 0, which is at or below `recommended`, so no prompt appears. The same-day skip still compares only the day number. The force flag still triggers only at exactly 1000. The exit prompt still picks its message by `languageCode` in the same order. Nothing else in the project should need to change, but a project-wide search for the old names before building is sensible.

A test, or a manual pass on a device, should pin down that behavior. With a stored day equal to today, no request is acted on. With a server value above 68, the dialog appears and today's day is written. With exactly 1000, `forceUpdate` ends up true. With 68 or non-numeric text, nothing is shown. Pressing back on the start screen still shows the correct localized exit message. The saved Android version and screen-inch values should match what the previous build stored on the same device.